The chip's leader-only effect still builds its ailment from the old uppercase ailment names, using FIRE. The ailment set is now numbered and renamed, and Ailment is built from an int. This chip should apply the flammable-oil ailment under the new numbering, so it compiles and shows the intended effect.

In chip002, both leader-only paths build an Ailment from AilmentEnum.FIRE, give it a 3-second EffectDuration, and add a power equal to the total power as a percentage of the victim's FinalMaxHP. The ailment enum has moved to PascalCase members tied to numbers, and the shared name table in Common is indexed by (int)AilmentEnum. The Ailment constructor now probably takes that int. The other chips are being moved the same way, for example STUN to Stun and DAMAGE_ATTACK_DOWN to ReduceADPercent. So FIRE no longer maps to anything here. FlammableOil is the fire-style ailment this chip is meant to apply.

I pass (int)AilmentEnum.FlammableOil to the constructor instead of a bare literal, so the meaning stays readable. I change only the ailment id and leave the duration and the percent-of-max-HP power alone. Both call sites must change together. A test should check that a leader chip gives the victim a FlammableOil ailment with duration 3 and power of GetTotalPower() × FinalMaxHP / 100.